When the Contacts view on the orders view model is replaced with a new collection view, the contact phone number, email address and job title no longer refresh as the user moves through the new list. They stay subscribed to the original view only. These three properties should keep updating whenever the current contact changes, including after Contacts has been swapped out. Otherwise the order screen shows stale contact details.

The constructor hooks an anonymous lambda to _contacts.CurrentChanged, and that lambda raises change notifications for ContactPhoneNumber, ContactEmailAddress and ContactJobTitle. The Contacts setter only calls SetObject with the new value. Nothing moves the subscription, so once the view is replaced, current-item moves on the new view raise nothing. The old view keeps a handler pointing back at this view model and can still fire notifications for a view that is no longer displayed. This lambda isn't kept anywhere, so it can't be unsubscribed; I'll move the body into a named method, OnContactsCurrentChanged, and use it both in the constructor and in the setter.

In the setter I'll detach from the current _contacts before SetObject runs and attach to the new one after. Both steps are null-guarded, because the setter can be given null. Setting the same instance again just detaches and reattaches, which is harmless. A test should replace Contacts, move the current item on the new view, and check that the three property-change notifications fire. It should also check that moving the old view fires nothing.